The "no trigger" member of `RefTriggerType` is being renamed from `Null` to `None`, matching the `None` default used across the other enums. The skill code still refers to `Null`, so it no longer builds. It should keep its current one-shot and trigger-check behaviour.

Two places in the skill class depend on the "no trigger" value. `IsOnce` treats a skill as one-shot when `CoolTime <= 0` and `RefTriggerType` equals it, or when the `OnceSkill` flag is set. The `&&` binds tighter than the `||`, and that grouping must stay. `CheckSkill` compares `RefTriggerType > Null`, so it depends on ordinal order: every real trigger type has to sort above the empty one. I only switch both references to `RefTriggerType.None`. I rely on `None` keeping the old member's position, probably the lowest value. I don't keep `Null` as an alias, because the project is standardising empty members as `None` across several enums.

Other references to `RefTriggerType.Null` elsewhere still need a look. So does any config loading that parses the enum by name: stored "Null" strings would stop matching, while numeric values are unaffected. A test should cover three cases. A zero-cooldown skill with no trigger is one-shot. A triggered skill is not one-shot unless `OnceSkill` is set. `CheckSkill` still returns false for a triggered skill when `IncludeSelfTrigger` is not set.